In the post-bonus results screen, the setup routine keeps the sprite layer it creates in a local named `debugindex`. The name suggests a leftover debugging value, but it is the real layer that every sprite, panel and label on the screen is drawn into. It is also stored for the loading overlay and returned to the caller. The name misleads anyone reading or changing the screen. The chapter and level select screens have the same problem under other names. I want this screen to use a clear, consistent name for its layer, with behaviour exactly unchanged.

The setup method in PostBonusMenu starts by calling SpriteCollection.AddLayer() and keeping the result in a local called `debugindex`. It copies that value into mLoadingLayer and passes it to SpriteCollection.PushBack for each background strip, panel cover, phrase, crystal image, illustration and button. It hands it to the GUIPanel and TextLabel constructors and returns it at the end. The comment at the top of the method already says this is one new layer, kept for the loading overlay and returned to the caller. So the value is not debug-only. The name simply says the wrong thing. Someone skimming the method could think it is safe to remove or replace, when every element on the screen depends on it.

The need is readability and consistency, not a bug fix. ChapterSelect calls the same value `layout`, and LevelSelect calls it `spriteModeIndex`. I am bringing all three to one name, `layer`, which matches the AddLayer call and the mLoadingLayer field. Then each screen's setup reads the same way.

I considered a few other names. `index` is already taken in this method by CritterEscape.GetAdjustedIndex(), which drives the "B - n" level label. Reusing or leaning on "index" would invite confusion between the two, and reusing it outright would not compile. `layerIndex` is accurate but longer, and it differs from the name I am using in the sibling screens. I also considered dropping the local and reading mLoadingLayer everywhere. That would tie every PushBack to a field and make the return statement less obvious, so I keep a local.

The rename has to be complete inside the method. It covers the mLoadingLayer assignment, every PushBack, the GUIPanel constructor, the three TextLabel constructors (LevelText, CrystalText, CrystalCountText) and the final return. If I miss one occurrence the build fails, so the compiler catches anything incomplete. A mismatch that still compiles would be worse, for example a leftover pointing at a different layer value, so I will check that no other variable or field named `layer` is already in scope in this class. A field with that name would be shadowed quietly. I also want the Redraw call and the "Redraw must stay last" ordering untouched, along with the CompleteCarnivalActivity call and the Debug.Log in the middle of setup. All of these stay as they are.

Nothing outside the method should change. The return type and value are the same, mLoadingLayer receives the same value, and callers that use the returned layer, probably to tear it down or toggle it, see no difference. The same holds for the ChapterSelect and LevelSelect renames, which touch only their own locals.

There is no new behaviour to test, so a test should only pin down that nothing moved. The value returned from setup should equal mLoadingLayer. Every sprite and label created there should land in that layer. The screen should still animate in from zero alpha and zero scale as before. A quick manual pass through the bonus results screen, checking that the panel, buttons and crystal count still appear, covers the practical risk.